In the map code, the dealer-loading loop and the version check both keep their working object in a local variable called "dummy". It is not a placeholder: in one place it is the dealer record actually written to the database, and in the other it holds the version name that becomes the result. The name misleads anyone reading or changing this code. Please rename these locals so each says what it holds. Behaviour must stay exactly the same: the same fields copied, the same per-record writes, and the same version result.

In the dealer loop, each pass over mapsModels.listDealer creates a new DealerCategoryWS. It copies NAMA (with "u0026" replaced by "&"), KOTA, ALAMAT, LAT, LNG, KODE_MD, NO_TELP and NO_TELP2 into it, then adds it in its own realm.Write. In the version block, one VersionWS is created before the loop over versionModels.version, and each pass overwrites its VERSION_NAME and resultVersion, so the last entry wins. Both locals are named "dummy", which wrongly suggests a throwaway or test stub when these are the real persisted record and the real result source.

I'll rename the dealer local to "dealer" and the version local to "latest". "latest" fits the existing comment that the last entry wins. It is more honest than "version", which would also clash visually with versionModels.version. I considered bigger clean-ups the code invites, such as an object initializer for the dealer fields or taking the last element directly instead of looping. I'm leaving those out so this stays a rename with no behavioural risk. That includes the per-record write, which the comment calls intentional: a failure midway keeps the records already added. The loop also still assumes NAMA is non-null, and I'm not changing that here.

Both variables are locals inside their blocks, so nothing outside needs updating. I still need to confirm that no other "dummy" in the same scope is meant to be renamed too, and that the lambda captures realm.Add(dealer) rather than a leftover name. The check for the change is that it compiles and that existing behaviour holds: the same dealer rows are stored, with the NAMA fix applied, and resultVersion equals the final VERSION_NAME.